The Init method of the _IPCQNGEvents_EventProvider class is hard to read. Its locals have opaque names like tmp, __tmp and __tmp_bytes. One of them is set to null right before an out parameter overwrites it. The connection point returned by the lookup is cast to the type it already has, and ArrayList is written with its full namespace. I want the method tidied so the next reader can see at a glance what each value is. Its behaviour must stay exactly the same: the same interface GUID is looked up, the same connection point is stored, and the sink list is created in the same place.

Init builds a 16-byte array and turns it into a Guid for the event interface. It asks m_ConnectionPointContainer for the matching connection point and stores the result in m_ConnectionPoint. Last, it creates m_aEventSinkHelpers as an ArrayList. The comments already explain the intent: the byte array builds the event interface GUID, the container must have been set by the constructor, and the sink list exists only after Init has run. The code itself works against those comments. The names tmp, __tmp and __tmp_bytes say nothing. The tmp = null line is dead, because FindConnectionPoint's out parameter always assigns it. The cast of tmp to UCOMIConnectionPoint is a no-op, because tmp is already declared as that type.

I plan a pure readability cleanup. The local becomes connectionPoint, the byte array becomes eventInterfaceGuidBytes, and the Guid becomes eventInterfaceGuid. I declare the Guid where it is built instead of at the top of the method. I drop the null initialisation and the redundant cast, and shorten System.Collections.ArrayList to ArrayList. The byte values and their order stay exactly as they are. I don't change the table's values at all, because the GUID it produces must stay identical, and moving it into a string or attribute form would be a needless chance to introduce a typo. The comments remain as they are, since they still describe what happens.

Because the declaration loses its null initialiser, the compiler's definite-assignment rules matter. An out argument counts as assigned after the call, so reading connectionPoint afterwards still compiles. If FindConnectionPoint throws, we never reach the assignment, which is the same as today. The ref on the Guid still needs a local variable rather than an expression, which is why the Guid stays in a named local. The shortened ArrayList name only compiles if a using for System.Collections is in scope. I still need to check the file's usings before relying on that. If it is missing, the using belongs in this same file.

Nothing outside this method should need changes, since no signatures or fields change. A test should pin down the observable behaviour. The container should be asked for the same interface GUID as before, so comparing the Guid passed to a fake container against the expected value works. Whatever connection point that container returns should end up in m_ConnectionPoint. After Init, the sink list should exist and be empty.